Event reminder toasts always play the Windows notification sound, even when the user has turned notification sounds off in settings. Reminders should respect that choice and show silently when sounds are disabled, so a user who wants quiet reminders actually gets them.

Today ShowEventReminder builds the toast with the title, the text, the optional hero image and so on, then calls Show without ever adding an audio element. Windows therefore plays its default sound every time. The method has no way to know the user's preference, so the sound setting has no effect on reminders. I could give NotificationService access to the settings service and read the setting there. The scheduler, though, already holds SettingsService and reads the settings on each tick. Passing a playSound flag keeps NotificationService free of a settings dependency and keeps the decision with the code that already has the settings.

When playSound is false I add a ToastAudio with Silent set. When it is true I add nothing, so the default sound stays as it is now. The flag is a value parameter, so the async void returning early at its first await does not matter. The scheduler's call site is being rewritten for recurring reminders anyway, so it passes settings.EnableNotificationSounds there. Any other callers of ShowEventReminder probably need a look too. The toast itself is hard to unit-test, so I will check it by hand with sounds on and off.